When the trigger fails, the caller only gets a generic "Tetikleyici sırasında bir hata oluştu." message, and the real cause is lost. The error log insert can also fail or be undone because the failed transaction is still open. The caller should see the real error text, and the failure should be reliably logged.

Right now the CATCH block calls ERROR_NUMBER(), ERROR_MESSAGE(), ERROR_PROCEDURE() and ERROR_LINE() inline inside the INSERT into TriggerErrorLog. It then raises a fixed Turkish message. The transaction is never checked. If XACT_STATE() is -1, the transaction is doomed, so the INSERT itself errors. If the caller later rolls back, the log row goes with it. Either way, the raised message tells the caller nothing about what actually went wrong.

I'll capture the four error values into local variables first, while they are still certain to reflect the original error. Then I roll back when XACT_STATE() <> 0, log from the variables, and re-raise the captured message. I pass the message through RAISERROR with a '%s' format argument rather than as the format string. That way any percent signs in the text aren't read as format specifiers.

The raised error still uses severity 16 and state 1, so the original error number isn't kept. THROW would keep it, but it needs a preceding semicolon, and it raises outside the rollback context. I'll stay with RAISERROR for now.

Tests should cover three things. First, a failing statement in the trigger leaves a TriggerErrorLog row after the rollback. Second, the caller receives the original message text. Third, a message containing % comes through intact.

Rolling back inside a trigger ends the outer transaction and aborts the batch. Callers probably need a check for whether they expect that.